The older configuration dialog needs the main form to give it a settings file and a general way to show tray balloon tips. Today the main form offers neither, so the dialog cannot save or reload its settings. Settings should be kept in SnapShot.ini next to the program and come back when the dialog reopens.

Today frmMain holds the keyboard hook and currentProfile. Its only balloon helper builds a message for one profile and always shows it with the Info icon, under a title of "SnapShot: " plus the profile name. The configuration dialog, which is built from frmConfiguration(main), probably reads and writes an ini file through the main form and shows its own notices. So I give frmMain a public clsIni set to SnapShot.ini in Application.StartupPath. I also add a Tip method that takes the icon, text and title, so callers pick all three.

The field stays public and can be replaced. That lets a test point it at a temporary folder instead of writing beside the program. I keep the existing profile balloon as it is. A test should apply server, port, the anonymous box, a combo index of 2 and the active-window radio. It should check that the ini contains Server=ftp.example.org, that Image/Type reads back as GIF and that a missing key reads as empty. Then it should reopen the dialog and see every value restored, with the username box disabled.